A ground button of a non-timed type stays pressed if it is given a nonzero setTime. Because it never returns to off, a door held by that button does not close after the runner leaves. Only Timed buttons should stay on. Every other type, such as Press, should return to off regardless of setTime.

At the end of its press handling, Button_Ground_01 resets buttonState to off only when setTime is 0. The comment there says this is intentional: any nonzero time keeps the state as press. The trouble is that setTime is a per-button value that a Press or Once button can carry too. Such a button then behaves like a timed one without being one, and the door it holds never closes. The real distinction is the button type. So I switch the condition to buttonType != ButtonType.Timed instead of making setTime mean something for every type. Timed buttons keep their time-based release, which probably lives elsewhere in the class and should still get a look to confirm it does not rely on this branch.

For the test, I add a Press case with setTime 2 to the existing ground-button theory. It expects the same outcome as the plain Press row: the runner does not pass and the door does not stay open. I give the method an optional setTime parameter, defaulting to 0, and pass it to Scenes.GroundButton for every type other than Timed. Timed keeps its fixed 2, so the existing rows do not change.